The ActiveX wrapper for the shortcut bar has many method wrappers that store the control's return value in a throwaway local named `result` and then return it on the next line. The event sink classes do the same with a one-use event-args local. This adds noise across a large file. The wrappers should return or pass values directly, with behaviour left exactly as it is.

Today each of `AddItem`, `FindItem`, `GetEnumerator` and `HitTest` first checks that `ocx` is available and throws `AxHost.InvalidActiveXStateException` with the method name if it is not. It then calls the matching method on `ocx`, assigns the returned `ShortcutBarItem` or `IEnumerator` to a local `result`, and returns that local. The local does nothing beyond that. Returning the call expression directly reads more cleanly and keeps the same return type, the same single call on `ocx`, and the same guard in front of it. An exception thrown by the COM call still propagates as before.

The event sink methods in the companion file follow the same pattern. `SelectedChanged`, `MouseUp`, `MouseDown`, `HighlightedChanged`, `ClientSizeChanged` and `ExpandButtonClicked` each build an event-args object into a local `e` and then hand it to the `parent.RaiseOn...` call. I am inlining those constructions into the call so both files stay consistent. Arguments still reach the events in the same order. This is purely cosmetic, so a test only needs to confirm that the wrappers still forward arguments and return the control's values unchanged, and that the guard still throws when the control isn't created.